The wish panel still sends its two well requests, the history fetch and the wish itself, with the old hand-written activity sub-command IDs. The rest of the client is moving to the shared per-module command definitions. Switch these sends over so IDs come from one source and cannot drift from the server.

Today RequireWishServerData sends GetWellHisClientCmd, and the wish action sends WellClientCmd. Both go under ClientCmdFirstNumber.ACTIVITY_CLIENTCMD, with second numbers cast from ClientActivityCmd.GetWellHisHandle and ClientActivityCmd.WellHandle. Those values are maintained by hand in a client enum. Other panels across the client are already being moved from similar local enums (GuildClientCmdID, CHARGE_CLIENTCMD, EnumInstanceCmd and so on) to per-module command types such as guild_command and charge_command. I'll point both sends at the activity_command equivalents, GET_Well_HIS_CLIENTCMD_C and Well_CLIENTCMD_C. Their odd casing is unclear, but I'll use the names as they stand. I'll drop the casts, since the other converted call sites pass the new constants directly.

The payloads and the first number stay the same. The one real risk is a mismatch between the numeric value of each new constant and what the server expects. I still need to check that the activity_command values match, and whether ClientActivityCmd has other users before I delete it. A test should capture the first and second numbers sent for both well requests and confirm that the server's history and wish handlers respond.